The plan reports use the wrong sign-in record. The visited-customer track and mileage, the plan map and the phone's visited-plan list (first sign-in time and address) all pick signing records typed '1'. Those are the attendance clock-in punches, not the customer sign-ins that the phone records at a customer. A rep who punches in and then signs in at a customer gets the punch's time and place, or nothing. These views should show only customer sign-ins. Attendance counts should keep counting only the punches.

Right now the Signs fragment joins VisitPlan to Belrator_Signing on employee, customer and the plan's day, with s.QianType='1'. The phone interface's JsonGetXuBaifang uses the same filter in its subqueries. The signing table holds attendance punches (sign-in and sign-out) next to the customer sign-ins the phone records, and '1' is probably the punch type. So the track, the mileage and the first sign-in come from the punch, and a real customer sign-in under another type never counts.

I don't want to swap '1' for whatever type the phone writes. The customer sign-in is defined by what it isn't: it is neither of the two punch types. So I filter with isnull(s.QianType,'') not in (@SignIn,@SignOut). Rows with a null type still count as customer sign-ins, and the punch codes come from the signing DAL's SignIn and SignOut values instead of new literals. Because the filter is parameterised, every query built on Signs must pass @SignIn and @SignOut. In this class that means GetXuyifanglicheng and GetDituBy. I should still check whether anything else concatenates Signs. JsonGetXuBaifang gets the same filter and the two extra parameters, since its shared sign fragment is used in several subqueries. I'm also updating the doc comments to say "not the punches" and "not a punch".

The test should stop inserting raw '1'/'2' rows. It should add a clock-in punch at 08:30 and a customer sign-in at 09:05 through BelratorSigningAdd, so the rows look like real data. Then it asserts that GetXuyifanglicheng gives 00001 with mileage 12, and that GetDituBy gives 一号路. JsonGetXuBaifang should report 09:05 at 一号路, which shows the punch is skipped. GetQIanCount should still count one attendance sign-in, so attendance counts only the punch.